A few UI tests reach well past the behaviour they are named for. Three drive whole end-of-mission or combat sequences: one forces `timeRemaining` to run out, one aborts the mission from the pause menu, and one shoots a zone-3 gun into a dead tile. They poke private fields, wait on screen changes, and read text off the level-end screen. The suite should keep only the stable checks, and the pause test should cover just stopping and resuming the clock.

Right now `RunningOutOfTimeLocksTheControlsAndIrradiatesTheCraft` sets `timeRemaining` to 1 through `GameRunner.Set`. It holds Right, then checks the radiation message, `ControlsLocked`, the player's tile X of 64, and a drop to 4 lives after `LevelEnd`. The pause test first checks that pausing freezes the clock and Enter resumes it. It then goes on to open F1, choose the abort entry, and wait for `LevelEnd`. It reads "MISSION ABORTED - ALLUM IS DOOMED!" from pixel coordinates and waits until it is back on `Menu`. The gun test in the other file places the player by hand, fires three shots, and expects `GunsRemaining` to drop by one and map cell (4, 2) to become 62. It also flips a global setting for the run.

All three depend on frame-count waits and hard-coded positions, and the pause test reads text off the screen. They pin details of the level-end flow and the gun-destruction sequence rather than a small contract. I will delete the out-of-time test and the gun test outright. For the pause test I keep the freeze and resume checks, which are cheap and direct, and drop the abort tail. I rename the test to `PauseStopsTheClockAndReturnsToTheGame` so its name matches what it checks. The panel test and the zone-loading test stay as they are. Coverage of out-of-time, abort, and gun destruction is lost and probably needs a better-targeted replacement later.